The derived-item seal (fried foods, jerky, and pies when Content.Pies is on) is settled when a player wakes, not when the world's scene takes its prefabs. A start that never spawns a player may never write the seal, and what is written may not match what the scene actually got. The seal should list exactly the derived items the scene received on each start. When a later start stops making some of them, such as after pies are turned off, the log should name those items without tripping safe mode, so world safety stays trustworthy.

Right now the Player.Awake postfix calls DerivedSeal.Settle(PrefabForge.Names) before it adds forged pieces to the build menus. Its comment assumes that forging is done by the time a player wakes, because derived items are made in the later database passes. So settling hangs on a player existing. A host that starts and quits never reaches that point. The seal file also ends up describing PrefabForge's state at player time, not what ZNetScene was handed. What matters for world safety is the scene's prefab list, because that is what saved objects resolve against.

I'll move the Settle call into the ZNetScene.Awake prefix, straight after the forged prefabs are appended and the "Registered N prefab(s) with ZNetScene." line is logged, and take it out of the Player.Awake postfix. Keeping it inside the existing try block means a throw while settling trips SafeMode and gets logged, like any other registration failure, and the original Awake still runs. I'm not settling in the ObjectDB.UpdateRegisters prefix: a name existing in the item database isn't enough, it has to reach the scene. The header comment that mentions the seal settling after Player.Awake also needs updating. Builders run more than once, so Settle has to cope with being called on every scene awake, and that probably needs a check in DerivedSeal.

There are edge cases around what changes between starts. On a first start, nothing has been sealed before, so the "not being made now" message must not appear. Turning pies on should add NSG_Pie_CookedMeat_Carrot to the seal. Turning pies off afterwards should make the log name it as a prefab this install has made before but is not making now. That is a warning, not SAFE MODE. Every start should still report "World safety: N prefab(s) verified", with N equal to PrefabRegistry.Sealed.Count.

The test should drive the real host in a fresh temp directory, so I'll make StartTests.RunHost internal and delete the directory in a finally block. It should assert that the seal lines contain the fried and jerky names with their stable hashes and no NSG_Pie_ lines. Then it flips "Pies = false" to true in the cfg and checks the pie is sealed, and flips it back and runs nsg.forge to see the missing-pie message. The old version, which leaned on Fryer, Jerky and DerivedSeal.Missing in-process, goes away along with its Linq and Kitchen usings. In the content tests, spawning NSG_Jerky_CookedMeat and NSG_Fried_CookedMeat shows these items really reach the world's scene.